The asset's map screen in the diagnostics area never learns where the unit is. The GPS parameter can be read from the device, but nothing turns that dump into a position on the map. We want the unit's latitude and longitude, taken from the device's GPS data, to appear on the map view model so a technician can see where the asset is.

ParameterDataConverter already has a constructor that takes the diagnostics view model, and one that leaves the view model null so that only the methods returning a result can be used. Nothing connects it to DiagnosticsMapsViewModel. The GPS dump is a hex string whose fields are laid out in ParameterStructure().ParameterStructureList[DeviceParameter.GPSData]. Each entry gives a conversion type, a length and a name. ExtractParameterString consumes the given length from the front of the string, and ReverseAndConvert decodes it. So I add a constructor that keeps the maps view model, and a ConvertGPSData method. The method walks the structure in order and must extract every field, even the ones it discards, because each read moves the string forward. Only the fields whose name contains "latitude" or "longitude", compared without case, are kept. They go into LatitudeValue and LongitudeValue.

A value that does not parse as a double is skipped, so the old coordinate stays in place rather than being set to zero. When GPSData is missing from the dictionary, the indexer throws. A test should feed a known GPSData hex string and check both coordinates. A second test should use an unparsable latitude and check that the previous value is kept. The test should also confirm that the fields before latitude are stepped over correctly.